When an upload is abandoned before it starts, or a download fails with an error, the client stays stuck in a "transforming/uploading/downloading" state and a failed download is reported like a success. Failures should clear those busy states and tell the user the virtual disk operation failed.

In the upload path, when the branch that starts WebClientObj.UploadFileAsync is skipped, the else branch only resets IsCanceled. IsTransforming and IsUploading stay true, so the UI probably keeps showing a transfer in progress that never happens. I'll clear all three flags together in that branch. In the download completion handler, only cancellation is checked. A download that ends with e.Error set falls through to the code that sends the LKT_DOWNLOAD desktop message, as if the file had arrived.

I'll add an error check right after the cancel check. On error it resets IsDownloading and IsTransforming, zeroes FileProgSize, and sends a general desktop message using the IDR_STR_PROMOT_VDISK_ERROR string, then returns. I keep the cancel check first so a cancelled transfer, which may also carry an error, stays silent. I still need to confirm that the localized string exists. Tests should check that both flags and the progress end at false or zero after a failed download, and that no download-complete message is sent.